The startup code that resolves the install folders uses local variable names that are hard to read. The preferred "AuraGPN" folder is called `novaGpn`, the sing-box paths are `pathNovo` and `pathLegacy`, and the Wi-Fi driver folder beside the executable is `engineWifiDir`. These read as a mix of languages, and "engine" suggests a meaning the folder does not have. Please give them consistent English names that say what each path is: new versus legacy, or the app folder. Behaviour must not change at all, because this resolution decides where bundled tools and driver packs are found.

Today the path setup builds two candidate GPN folders under AppDir, "AuraGPN" in `novaGpn` and "MelsaZa" in `legacyGpn`. AuraGpnDir prefers the first if it exists, falls back to the legacy one if only that exists, and otherwise still points at "AuraGPN". SingBoxExe is resolved on its own from `pathNovo` and `pathLegacy` with the same order: new path, then legacy, then new as the default. AuraGen3Exe always uses the new folder. WiFiDriversDir uses `engineWifiDir` beside the exe when the folder is writable or that directory already exists, and otherwise uses RootDir. The logic is fine. The problem is only that the names don't match: `legacyGpn` is English while its partner is `novaGpn`, and "engine" describes nothing here.

I'll rename `novaGpn` to `newGpn` so it pairs with `legacyGpn`. The sing-box pair becomes `newCorePath` and `legacyCorePath`, since both point at core\sing-box.exe, and `engineWifiDir` becomes `appWifiDir` because it sits under AppDir. I considered dropping the locals and inlining the Path.Combine calls into the ternaries. The new candidate appears more than once in each fallback expression, though, so named locals keep those expressions readable and avoid building the same path twice. `pathGen3Novo` still has the odd suffix. I keep this edit to the names above, and that one can get the same treatment separately.

These are all locals inside the method, so every reference has to be updated in the same place. A missed one would either fail to compile or, worse, bind to the wrong candidate in a ternary. The main risk is swapping new and legacy in the SingBoxExe expression, so I'll reread each ternary to check it keeps the order new, then legacy, then new. I should also confirm that nothing else in the project refers to these names, which is unlikely since they're locals.

A test should fix the resolution results rather than the names. With only "MelsaZa" present, AuraGpnDir and SingBoxExe should resolve to the legacy paths. With both folders present, or neither, they should resolve to "AuraGPN". With "AuraGPN" present but sing-box only in the legacy core folder, SingBoxExe should still resolve to the legacy executable. WiFiDriversDir should stay beside the exe when the folder is writable or the folder exists, and fall under RootDir otherwise.